After a swipe in the shop list, and in the other swipe lists (guns, boosts, gallery, achievements, bank), the list sometimes snaps back jerkily or too fast once the finger lifts. Several snap-to-nearest animations seem to pile up at once. After release, each list should settle smoothly onto the nearest item, with only one snapping motion running at a time.

In ShopItemController, Update has a branch that runs when the list is not being scrolled, `kick != 0` and `!onTouch`. It calls `StartCoroutine(SetAtNearest())` but never clears `kick`. SetAtNearest only sets `kick = 0` in its final else branch, once the position is already within 0.05 of a rounded slot. Until then Update starts a fresh SetAtNearest every frame. Each of those copies nudges `actualPosition` by 0.08 and restarts itself, so the number of chains grows and the snap speeds up and overshoots. The fix is to zero `kick` in that branch before starting the snap, which is what the other call sites outside SetAtNearest already do. The same gap exists in GunSwipe, BoostItemController, GallerySwipe, AchievementsSwipe and BankItemsController, so I'm fixing all of them together.

I'm also switching every start, including the self-restarts inside SetAtNearest, to the string form `StartCoroutine("SetAtNearest")`. A name-started coroutine can be stopped with `StopCoroutine("SetAtNearest")`, which the delegate form in use today doesn't allow. I still need to check whether touch-down handlers should stop a running snap.

A test should release a drag with a small nonzero kick and confirm that a single snap runs and lands on the clamped nearest slot at a steady step. The bounds at 0.4 past either end should still snap back.